In the resource bank view, when saving a resource or a relation fails, for example because the save throws a database or validation error, the resource grid stops updating itself. After such a failure, later edits, filtering and favorite toggles no longer refresh the list until the view is reopened. This happens on every save path: editing a relation, editing resource cells, toggling a favorite and renaming a resource. A failed save should leave the grid's automatic refresh working just as a successful save does, so one error does not leave the view stale.

Several handlers in ResourceBankView share one pattern. They set bindSrcResource.RaiseListChangedEvents to false, await _command.SaveRelationAsync or _command.SaveResourceAsync, and then set the flag back to true before refreshing the grid views. The comments explain the reason. Suppressing list-changed events stops the grid from rebuilding itself partway through the await, and the views are then refreshed by hand. The trouble is that the flag is reset only on the success path. If the awaited save throws, control leaves the handler with RaiseListChangedEvents still false. The binding source then stays muted for the rest of the control's life, and that matches the stale-grid symptom.

The fix is to wrap each awaited save in try/finally and put the reset in the finally block. I want the smallest change that keeps the exception visible. Catching and swallowing the exception here would hide failures that the caller or a higher-level handler probably reports. Moving the suppression into a helper that takes a delegate would also work, but each site has slightly different follow-up code: refreshing all views, calling FilterResources, or calling gridView1.RefreshData and then ChangeResourceNameAsync. A local try/finally keeps every site readable and leaves that follow-up exactly where it is.

The follow-up refresh stays outside the finally, after it. On failure the exception still propagates and the manual refresh is skipped, just as it is today. Only the event flag is restored. I apply the pattern to all five sites: the relation-save handler, the cell-edit relation branch, the resource cell edit, the favorite toggle and the rename path. In the cell-edit relation branch, the place where the flag is set to false sits earlier in that method. I need to confirm that nothing between that point and the save can throw and leave the flag false, which would be a separate gap. In the rename path, ChangeResourceNameAsync runs after the flag is already restored, so it needs no change. I also plan to check whether other handlers elsewhere in the file toggle RaiseListChangedEvents around an await without protection.

A test should make the command's save methods throw and then assert that bindSrcResource.RaiseListChangedEvents is true afterwards. It should also check that the exception still surfaces to the caller. A second case can confirm that a later successful edit refreshes the grid normally after a failed one.